Today the drive route repository can only look up a user's route of one specific type, namely the one valid on a date. Time attendance counting drives by whichever route, of any type, took effect most recently on or before a day. Editors also need to see every route a user has, in a stable newest-first order. Both lookups are wanted for callers.

The existing lookup in this repository returns the route of a given type that took effect most recently on or before a date, or null if none has started yet. Time attendance does not care about type: it uses whatever route took effect last. So I need a per-user, per-date query with no type filter, plus a way to list all of a user's routes. I'll mirror the existing style: a where clause built with DBManager.DbParamChar, parameters typed Int32 and DBManager.DbDateType, and SelectOneWhere or SelectAllWhere on DriveRouteSetMap, so the SQL stays parameterized and portable.

The main edge case is ties. Several routes can share the same ValidFrom, and SelectOneWhere takes whatever comes first, so the ordering has to be fully deterministic: ValidFrom DESC, then RouteStatus DESC, then Id DESC. The list uses the same ordering so the editor and the counting logic agree on which route wins. The date comparison is "<=", so a route that starts on the day itself counts. Tests should cover these cases: no routes gives null; a future route is ignored; routes with equal ValidFrom resolve by status and then by id; and the list includes every type and status in that order.